In VersionChecker, the parsed server version is held in a local named `serVer`. The name is a cryptic abbreviation that is easy to misread. It should get a descriptive name so the version-check coroutine reads clearly. Behaviour must not change: the same null checks apply, and the same three-field version string is saved to the profile.

Today the coroutine in VersionChecker exits early if `serverVersionStr` is null. It then calls `TryParseServerVersion` and exits again if that gives back null. Otherwise it writes `ToString(fieldCount: 3)` of the result into `SingletonManual<Profile>.Instance.ApplicationSettings.ServerVersion`. The logic is fine. The problem is the local `serVer`, which reads like a typo or a clipped word. It is the same kind of terse naming that is being cleaned up elsewhere, such as `lastLU`, `isDiser`, `mgn` and `rator`.

I'll rename it to `parsedServerVersion`. That says both what it holds and how it differs from the raw `serverVersionStr`. A shorter `serverVersion` would sit too close to the string variable and to the `ServerVersion` setting. The rename is local to this method and touches only its declaration, the null check and the assignment. Nothing outside the method has to change. No new test is needed beyond checking that it compiles and that the stored version string stays the same.